Across the main form, the drawing and layout helpers call CreateGraphics every time they measure text or paint a line, image or frame onto a panel, and they never release the object they get back. These routines run on every resize and repaint. Each call leaves a GDI+ Graphics object and its device context waiting for finalization, so handle use grows over a session and the app can slow down or fail to draw. Every temporary Graphics should be released as soon as it has been used. What ends up on screen must not change.

In this file, Position_PageNavControls gets the size of lblPage's text by calling MeasureString on the result of Me.CreateGraphics. The routine that draws the logo onto pnlCover, UI_PanelCoverResize, the routine that draws the bottom artwork onto pnlPageNav at x = 250, and UI_PanelStatusPaint each call CreateGraphics on their panel and draw straight onto the returned object. None of them keeps a reference, so nothing calls Dispose. Graphics holds an unmanaged device context, and these paths run often, on paint and resize. The contexts therefore pile up until the finalizer reclaims them.

The narrowest fix is to keep the existing immediate-mode drawing and wrap each CreateGraphics call in a Using block, with the drawing call inside it. A larger refactor would move all of this into Paint handlers that use e.Graphics, since a comment already says the drawing is lost on the next repaint. That changes behavior and timing, though, so it is out of scope for a leak fix. The Using block also releases the Graphics if the draw call throws. In UI_PanelCoverResize the Using block has to close before pnlCover.Refresh, so the context is gone before the panel invalidates. The drawing still happens in the same order as before.

There is one detail to keep an eye on. The Pen objects created inline with New Pen(...) are also never disposed. I am leaving them alone for now so the change stays focused on Graphics, but they deserve a follow-up. The same pattern appears elsewhere in fMain's partial files, in the tab underline, the rounded textbox backing and the find-panel measurements, and also in fAbout and the JangoList control. All of them need the same treatment. Where several draws share one surface, one Graphics can serve them all, either in a single Using block or with an explicit Dispose when the variable is reassigned.

For verification, I would check that the layout numbers do not change: MeasureString should still give the same textSize for lblPage. The panels should render the same after resize and repaint. Repeatedly resizing the form should no longer make the process's GDI handle count keep rising.